The example scene used by the level tests now builds holdable objects twice as large, makes the match's flame bigger, and places the level 4 shampoo bottle and the level 5 clothes, water areas and soap in new spots. The level tests for levels 1, 4 and 5 still fly the mosquito to fixed coordinates and offsets tuned for the old layout, so it either ends up inside a larger box or nowhere near the moved objects. These story tests need to pass again against the new layout without changing what each level is checking.

Each level test puts the mosquito at a position and heading with Fly and then clicks Feed to grab or drop something. G8 flies to x = -0.44 while facing -90 to pick up the match at x = -0.5. That is 0.06 from the match's centre, which was just outside the old 0.1 cube. G11 uses hard-coded positions for the shampoo bottle, the bottle area and the bathtub switch. G12 already reads positions from the task objects, but it backs off by a fixed 0.06 on z.

Holdable now makes a 0.2 cube, so its half-extent is 0.1. An offset of 0.06 therefore puts the mosquito inside the object instead of in front of it, and that probably breaks the pickup. I'm moving the offset to 0.11, which is just past the new face, the same margin as before. For the match that means x = -0.39. In G12 I'm using the same 0.11 for the clothes and the soap, and also when flying to the water areas and the head area, so the carried item is presented the same way at every step. I still need to check that 0.11 lands the held item inside those areas, which are now 0.3 cubes.

For level 4 the shampoo bottle moved from (4.5, 1, -0.6) to (4, 1, -1), so the old coordinate is simply wrong. I could update the numbers again, but G12 already shows a better pattern: get Level4MainTask once with Find and fly relative to task.shampooBottle, task.shampooBottleInArea and task.bathubSwitch. That way the test keeps up with any future layout change. Each approach along z uses the 0.11 offset. The switch keeps a 0.06 offset on x with heading 90, because the switch is not built by Holdable and probably did not grow; I should confirm that. Keeping the task reference also lets me replace the repeated Find calls in the WaitFor and the showerEffect check with task.ok and task.showerEffect.

The assertions themselves stay as they are. G8 still checks that the mosquito is "holding Match". G11 still expects WipeFace as both the state and the animator state, then waits up to 20 for ok and checks that the shower effect is active. G12 still expects the soap to appear, the ToDigOut state, and finally Dead within 3. Those checks are what should pin the stories down. Only the approach geometry changes.